The lazy-loading navigation properties on this model are failing to load their related records. Each getter, such as CustomerTaxAuthorityCustomerTaxAuthorityFK, CustomerVerifyingCustomerFK, NoncorporateVerifiedBy, AddressLocationVerificationLocationFK and RelatedTransactionTypeRelatedTransactionTypeFK, still hands the DTO lookup only a "Where EntryID=…" fragment. The data layer now works with complete queries across the models. Each of these properties should again fetch the single related row whose EntryID matches its foreign key and cache it as before, consistent with the other models being updated the same way.

Each reference property on this model follows the same pattern. It checks its private backing field. If that field is null, it calls the matching DTO method with the string "Where EntryID=" plus the foreign key value, takes Result[0] and caches it. The string is only a filter clause. Which table to read from is implied by which DTO method is called. The other models being changed alongside pass the same kind of fragment, but in inconsistent shapes: "Where EntryID=", "EntryID = " and "[EntryID] = ". Their replacements are all complete SELECT statements. So the lookup side probably now executes whatever it is given as a full query, and a bare WHERE clause is no longer valid input. I should still confirm that in the DTO methods themselves.

I will give every getter a full "SELECT * FROM tb<Model> WHERE EntryID=<fk>" statement. The table name comes from the model's name with the tb prefix. That matches the _TableName convention visible elsewhere, for example tbGuestBookingAmenity, and the names used in the sibling models: tbCustomer, tbNoncorporate, tbAddressLocation and tbCustomerTaxAuthority. RelatedTransactionType is the one whose table, tbRelatedTransactionType, I am inferring from the convention, so I need to check it against the schema. I could have asked the DTO to prepend the SELECT itself, or read the table name from a property. But the fragments already differ from model to model, so rebuilding them centrally would be guesswork. Spelling the whole statement out at each call site is explicit and matches what the other files do.

Everything else in these getters stays as it is. The caching into the backing field is unchanged, and so are the use of t.Result[0] and the way the foreign key is turned into text with ToString(). This model's getters use DTO.X(...).Result, not the _X variants used elsewhere, and I keep them that way. Any other models with similar fragment strings will need the same treatment. That includes the TaxAudit file with the REPEAT block, whose counterpart is built in TaxAudit.2.cs, which probably needs matching edits. A search for remaining "Where EntryID" and "EntryID =" arguments to DTO calls should find them.

A test should set each foreign key to a known EntryID and read the navigation property. It should then check that the returned record carries that EntryID and comes from the right table. A second read should return the same cached instance without issuing another query. A test run against a model with a deliberately wrong table name would show clearly whether the statement is built correctly.